A dialog step that waits for the player ends at once if a mouse button or touch is already held when the wait starts. That lets a click or touch made earlier skip text the player never saw. The wait should end only on a new press or touch, made after any earlier one has been let go.

Right now, when the command list hits WAIT_FOR_PLAYER, the code stores `Input.GetMouseButton(0)` in `mouseButtonState`. That value is never read. `handleDialogCommand` clears `dialogCommand` whenever a button or any touch is down, so an input held from before the wait counts as the answer. Touches are not recorded at the start at all, so a finger held on a touch screen has the same problem.

My plan is to make the stored flag matter. At the start of the wait I record button-or-touch. In the handler, a press completes the wait only when the flag is false. The flag is cleared on a frame where neither the button nor any touch is down, so a release followed by a press goes through. Edge cases: a touch held across the start must not count, and the press after letting go must count. The story test should pin all three: held touch does not end the wait, the next click does, and a later click does not skip the next wait.